The Reference MIRROR virtual block builds the sub-block number in its EPA config and group config strings from a property-ID enum (TimpPropertyID.TIMP014Virtual_ReferenceMIRROR_PropertyID). That ties the config text to a value with a different meaning. The sub-block number in those strings should be the fixed number this block has, which is 2. This matters because the config lines and the group string identify the block. It also matters because the other blocks that are being brought into line, such as Reference LEVEL with 1, each use their own fixed number.

Right now GetEPAConfigString(ref string) builds its prefix from the MIRROR property-ID enum value followed by the block ID. The two-argument overload writes two CRLF-ended lines, one for the MIRROR output and one for the speaker. Each line repeats the same enum value as the sub-block number, then the parameter number and the value. GetEPAGroupConfigString replaces configString with that enum value and the ID, without a trailing comma. So all three places get the sub-block number from a property ID, and the property ID is a separate concept.

The comment says the prefix is "the sub-block number". For the MIRROR block that number is 2, and nothing guarantees the property-ID enum carries that value. I could change the enum member's value instead. But that enum probably serves as a property identifier elsewhere, so changing it could break unrelated messages. That needs a look before anyone touches it. Adding a new enum member just for this would mean making up a name. The sibling blocks being corrected at the same time (LEVEL with 1, and others with their own numbers) all write the number directly as a ushort, UInt16 or short cast. I'll do the same here so the code stays consistent.

A few things must not move. The parameter-number constants and the field values stay exactly as they are. The line order stays output first, then speaker. The group string still overwrites its argument and still has no trailing comma, while the config prefix keeps its trailing comma. When a parent calls the two-argument overload with its own prefix, each line still puts 2 after that prefix. That is the intended sub-block marker within the parent's output.

A test should build a MIRROR block with ID 3 and check three things. The group string should be exactly "2,3". The full config string should be two lines, each starting "2,3,2,", with the output parameter line before the speaker line and each line ending in CRLF. Calling the overload with an arbitrary prefix should give lines that start with that prefix followed by "2,".